The player-figure setup helpers take their model argument under the generic name `obj`. Across the share and reward screens, rename it so readers can see at a glance that it is the baller model being reskinned and scaled. Behaviour must not change.

In Share3D, `loadData` receives a GameObject called `obj`. When `card.godModel` equals "0", it passes that object to `GM.current.changeModel`, along with the card's `resId`, `teamData_` and the goalkeeper and captain flags. It then sets the object's `localScale` from a height-based factor compared with 180, clamped to ±0.05. The summary comment above the method still refers to a param named "obj". The name `obj` hides what the object is. I want `ballerModel`, which says it is a player figure.

This is a pure local parameter rename inside a private method, so callers passing the argument positionally are unaffected. I will update the `changeModel` call and the `localScale` assignment, and the XML param doc should probably be updated to the new name too. For consistency, I will rename the same parameter in the sibling helpers: PRIVORAShare3D.loadData, the `loadBallerData` methods in CupMatchWinBorad, LeagueLevelUpBoard, GuideYongCupWin and PRIVORACupMatchWin. Since nothing changes at runtime, compilation is the real check. Any test should only confirm that the scale and model swap stay identical.